The list page's query parameters, and page numbers everywhere, arrive under names the action methods do not read: selectedFolderId, isComputerList, n, a, b, extention. Right now a chosen folder, the computer/monitor list switch, paging, select-all, release-all and export are silently ignored. The actions should honour these names so links and forms work again.

The Index action on the home list binds folderId, computerList, selectAll, releaseAll, exportAll and page by their own C# names. The views, links and tests send selectedFolderId, isComputerList and n, plus a, b and extention for the select, release and export actions, so MVC leaves those parameters null. Renaming the parameters would touch a lot of body code and put unclear names like a and b into the method. Putting [Bind(Prefix=...)] on each parameter maps the names used on the wire while the body stays readable. keywords, clearButton, selectedRowsEnabled, numberPerPage and sortColumn already match, so I leave them alone.

Every other action that takes a page needs the same mapping to n: the Detail actions, Dispatch, ImportComputer and ImportMonitor. The view links to the Folder EditPolicy, EditFolder and DeleteFolder actions and to Client detail move to id. I want tests that open Home/Index with isComputerList and selectedFolderId and check the row counts. They should also check that the chosen folder is still used on the next plain request.